The smart diagram editor's view model no longer fits the diagram models and selection helpers the rest of the libraries plugin now uses. It still relies on the old property, model and selection calls, so it falls out of step with the shared code and the editor cannot be used. I want it brought back in line so that everything works as before. That covers editing minimum, maximum, decimal digits and percent display across the selected diagrams, adding and removing items, following the PowerPoint selection, and opening the SmartArt library. It also means a selected shape that is not a smart diagram should simply be skipped.

Today the view model drives selected smart diagrams through an older surface. Its setters write ValueProperty.Minimum, Maximum and IsPercent. It commits pending edits with Apply(), reaches the diagram shape through SourceShape, and reads properties with AsProperties(). It takes the slide from ui.CurrentSlide and the selected range from selection.GetShapeRange(false). It duplicates a shape with Place and SelectShapes extension helpers. The models and helpers around it have moved on. The binding code now reads StartValue, EndValue and Index. Colour code uses Brightness, ObjectThemeColor and ApplyTo. The editor manager has dropped PPExtensions and calls GetSelectedShapeRange from garriTra.Helpers.SelectionHelper. So this file has to follow that surface rather than keep its own older calls.

Most of the work is renaming to the current members. The bounds move to MinimumValue and MaximumValue, in the setters and in the UpdateValue calls. The percent flag moves to IsPercentValue. Committing becomes Save(), both in ApplyAll and before duplicating. The diagram's shape is model.Shape. The property list is the Properties member. I bring in the ComHelper and SelectionHelper namespaces, which probably supply the selection range call and the COM-side access. The slide now comes from ActiveWindow?.View?.Slide, so with no active window or view it is simply null and nothing throws.

The single-kind check needs real thought, not just a rename. The model constructor now orders properties by Group descending only, instead of by Name then Group. So I count distinct groups rather than distinct names to decide whether a diagram has one kind of property. The check against model.Shape.Name stays as it is. That is what keeps add and remove enabled after a duplicate, because the copy still takes the source name.

Binding a model to its shape also changes. Each selected shape goes through AsSmartDiagram(), and non-diagrams are dropped afterwards by the null filter. The old code assigned SourceShape on the result before that filter ran, so a plain shape in a mixed selection would probably hit a null reference. Using model?.Bind(shape) lets a null model pass through to the Where clause untouched. For duplication I set the copy's Left and Top from the source directly instead of relying on a Place helper. I then call Select with msoFalse so the copy is added to the existing selection rather than replacing it. The whole sequence stays inside one StartNewUndoEntry. The library call now passes its argument as an object array plus a trailing false. What that flag means on InvokeMethod still needs a look, but it is probably a "don't throw if missing" style switch.

Other things need checking as well. ValueProperty and the smart diagram model must really expose MinimumValue, MaximumValue, IsPercentValue, Save, Shape, Bind and Properties. Any other callers of the removed members across the plugin need the same update. I should also confirm that the Group values in existing configs actually separate kinds the way names used to.

Tests should pin down a few things. A mixed selection of a diagram and an ordinary shape yields exactly one model and does not throw. isSingleKind is true for one distinct group and false for two. Setting MinimumValue or MaximumValue on the view model changes every pooled ValueProperty across several selected diagrams. Adding an item produces a copy with the source's name, Left and Top, and leaves both shapes selected. Removing an item deletes the last model's shape. With no active window, a selection change leaves Slide null.